In the boss award panel's rank-item setup, the local holding the number of award entries for a rank bracket is called `length1`. The name says nothing about what it counts. Give it a descriptive name so the loop that shows or hides reward slots is easier to read. Behaviour must not change.

For each rank bracket, the method turns on `rankItems[i].obj` and fills its title from the "minidx" and "maxidx" strings. It then reads `awditems._arr[i]["awd"].Length` into `length1`. The inner loop over `rankItems[i].items` compares `j` against that value. Slots with `j` below the count are activated and given the "tpid" of the matching award entry. The name `length1` reads like a leftover placeholder and hides the fact that this is the count of awards in this bracket.

I'm renaming it to `awdCount`, which follows the "awd" key it comes from. The strict less-than comparison and everything the loop does stay as they are. The only use in this part of the method is the `if (j < …)` check, so that is the one reference to update. I should still check the rest of the method for any other use before renaming. No test should change its result: slots at index `awdCount` and above take the same path as before.